Every test that builds a scene with an UpdateManager has to clear the UpdateManager singleton's quitting flag by hand first. If a test forgets, the scene breaks after an earlier test's teardown. The test harness should guarantee a clean UpdateManager state on its own.

In this file, two tests and the `FreezeEnemy` helper each set `Singleton<UpdateManager>.applicationIsQuitting = false` right before calling `EngineLoop.Build`, which creates a fresh UpdateManager. The same line appears in several other test classes that also derive from `EngineTest`. The flag probably stays true after a previous test's scene teardown destroys the manager. Without the reset, the singleton would likely refuse to hand out the new instance. So the correctness of each test depends on remembering a line that has nothing to do with what the test checks.

I'm moving that reset into shared setup, probably in `EngineTest` or in `EngineLoop.Build`. That still needs a look to confirm where it runs. It must happen before the scene creates the manager. Then I can drop every per-test copy. I'm keeping the ShipManager reset in `EnemyKindsTests`, because only UpdateManager is being centralised. A test should run a scene build right after another test has torn one down, with no manual reset, and confirm that the UpdateManager is usable.